When an achievement progress report fails, the game still remembers that progress as sent. A retry at the same value is then skipped and never reaches the platform. Progress should count as recorded only after a report succeeds, so failed reports go out again on the next attempt.

Right now, when the incoming progress is higher than what highestProgressLookup holds for data.Id, or the id has no entry yet, the code calls reporter.Progress with ProgressReported as the callback. It then writes data.Progress into the lookup straight away, without waiting for the result. The comment even says so: a failed report still blocks a retry at an equal or lower value. If the platform call fails, the game keeps re-sending the same progress and every attempt falls into the else branch, so the value is lost.

I'll wrap the callback in a lambda. It stores data.Progress in the lookup only when success is true, then forwards success to ProgressReported, so callers see the same result as before. One edge case: two calls can be in flight before either completes. The lookup isn't written until the report succeeds, so both will be sent, and the later one to complete successfully sets the value. The probable result is a redundant report, not a lost one. I'll update that comment. Tests should cover two cases. After a failed report, the same progress is sent again. After a successful report, an equal value is not sent again.